The parameter controls in the Agilent.MassSpectrometry.DataAnalysis namespace refer to the project's localized strings and icons by the bare name `Resources`. That short name is no longer a dependable way to reach the project's own resource class. The result is probably a compile failure, or text and icons taken from the wrong class. The integrator, extract-chromatogram, peak-spectrum and related controls should read their captions, tooltips, error messages and error/warning/change tab icons from the project's own resources. What users see should not change.

Right now this control gets everything from an unqualified `Resources` class: tab captions (Options, Events), the empty-integrator label, the UV delay labels, the change tooltips built from `ValueChangedOriginalValue_0` and `Signal_0`, the invalid-value and retention-time error messages, and the three tab icons. The other controls do the same, including field initializers such as `m_NonMSDisplayString` and `m_BlankStringErr`. Each of these resolves through whatever `Resources` means inside Agilent.MassSpectrometry.DataAnalysis. I suspect the bare name is now ambiguous, or binds to a different `Resources` type than the generated one under `Properties`. Either way, every one of these lookups depends on a name that the compiler can resolve in more than one way.

I could add a `using` for the Properties namespace or a per-file alias. A namespace import does not settle the ambiguity if another `Resources` is still in scope, though. An alias also has to be repeated in every file and is easy to forget. Writing `Properties.Resources` at each use is more explicit. Inside the namespace it should resolve to the nested `Properties` namespace, which is probably Agilent.MassSpectrometry.DataAnalysis.Properties, and that is where the generated class most likely lives. It is more verbose, but it is unambiguous wherever it is read, and no file depends on a header to be correct.

The icon handling needs care. The image list is filled with `String_erroricon`, `String_warningicon` and `String_changeicon` as keys, and `UpdateTabIconDisplay` later sets `ImageKey` to those same strings. If the adding code and the lookup code resolved to different classes, the keys would not match and tabs would silently show no icon. That is why both sides in each control must move together. The same goes for `Signal_0`: it formats the combo items in `InitSignalCombo`-style code and also the tooltip for the original signal, so both must use the same format string.

The resource keys themselves stay the same. The placeholder strings (`UVDelayedBy_0`, `PeakRTInUV_0`, `ErrorRetentionTime_0`, `Is_not_a_valid_value`) keep their arguments and culture handling exactly as they are. Only the class qualifier changes, so message wording should be unaffected. Field initializers run before the constructor body, but qualifying them does not change that order.

The change has to reach every control in the project that uses the bare name. The extract-chromatogram control, the peak-spectrum extract control and the tabbed control with `AssignImageListToTab` all follow the same pattern. I need to search the whole project for remaining `Resources.` references, including designer-adjacent code, so no lookup is left on the old binding. Any `using` that only existed to support the short name may become unused and still needs a look.

For tests, I want a check that the project builds. Beyond that, each control's image list should contain the three keys that the tab-icon update assigns, so that a changed parameter shows the change icon on its tab. The tab captions and labels set in the constructor should equal the values of `Properties.Resources`. A signal combo entry should match the string produced by formatting `Signal_0` with the signal name, so selection by string equality still works.